The tab-separated text record for a parameter's last set value puts the unit before the pipe-joined values ("T\tP\tmm\t1|2.5\t"). Consumers expect tree name, parameter, values, then unit. Swap the two fields so records parse correctly.

Today the method builds its record with string.Format. The fields are the tree name from m_strom.NazevStromu(false), the parameter name, m_posledniNastavenaJedn, and then hodnota, all tab-separated, with an empty last field after a trailing tab. hodnota is filled only when PosledniNastavenaHodnota is a System.Array, via VratPoleJakoRetezec. For a scalar it stays "". The problem is only field order: the unit sits where the values are expected. I keep the same format string and nine arguments and just swap hodnota with the unit, so the trailing tab and the empty last field stay. I also fix the example in the comment.

A sibling implementation builds the same record by concatenation with the same wrong order. It has to be reordered the same way so both agree. A test should pin the exact string for an array value with a unit, e.g. "T\tP\t1|2.5\tmm\t". It should also cover a non-array value, where the values field is empty but still sits before the unit.